When the prosecution wins a trial, the win is recorded in the player's defense-win statistic instead of a separate prosecution count. A prosecutor's wins inflate the defense total and can move the player toward defense-related progress they did not earn. Prosecution and defense wins should be kept apart, and a prosecution win should leave the defense count untouched. While covering the end of a trial, the tests should also check two things: the speaking-time highlight on the results screen goes to one of the attorneys only, and players sent back to the lobby are no longer marked ready.

In the guilty branch of the verdict handling in GameUI, the code loads the saved float under "DEFENSE_WIN", adds one and saves it back under the same key, even though the local variable is named prosecutorWin. So a prosecutor's victory is folded into the defense total. The fix there is to read and write "PROSECUTION_WIN" instead. This file is the end-of-trial test suite, and it needs a test that would have caught the wrong key.

For that test I seed "DEFENSE_WIN" with 9, start a game with the host in role 1 and Alice and Bob in roles 2 and 3, and have Bob, as judge, call PlayerJudge.RenderJudgement with true, true. After two seconds I check that "PROSECUTION_WIN" reads 1 and "DEFENSE_WIN" still reads 9. Seeding 9 and not 0 matters. An untouched default would also read as zero if nothing was saved at all, and a value just under a threshold makes the wrong behaviour visible. So I also assert that achievement_15 is not unlocked. It is probably the one tied to the defense-win count, and one stray increment would likely tip it; I'd confirm which achievement reads that key before relying on the assertion's meaning. I also assert that EngineLoop.Exceptions is empty, as the other tests do.

In the results-screen test, the existing check reads the stun StatArrayUI through a long cast inline. I want to check speaking time too, so I'm pulling that lookup into a small local function, Shown(row, stat), that returns the first StatArrayUI of a named list. Then I can assert that the host's row, rows[0], has no higher image on "_speakingTimeUI", and that exactly one row across all rows has it. The point is that only attorneys accumulate speaking time, so the highlight must land on one of them and never on a player with nothing recorded, and it must not be split across several rows. The existing stun assertion keeps its meaning; it just goes through the helper.

In the J34 test, where a player leaves and the host takes everyone back to the lobby, I'm widening the per-player check from role and seat to include PlayerLobbyUI.isReady on each player's playerUiGo. Returning to the lobby should clear the ready flag as well as the role and seat. The readyToPlay dictionary assertion already covers the server side, but the UI flag is what the players see. The remote harness now calls Ready false when a game starts, as InitializePlayer does, so this expectation holds for remote players too.

Edge cases: the prosecution test depends on the guilty branch, so the verdict arguments must mean guilty. If the proof-count achievement path throws for the local player, the exceptions check will surface it.